The Tuple reverse lookup from a kernel value type to its TYPE object knows BOOLEAN, CHARACTER_8, CHARACTER_32, INTEGER_32, NATURAL_8, NATURAL_64, the two REALs and POINTER. It has no entry for INTEGER_8, INTEGER_16, NATURAL_16 or NATURAL_32, so tuple items of those types cannot be mapped back to a type. All basic sized types should resolve.

Today the lazily built reverse_lookup table in Tuple is filled from typeof keys for a fixed set of kernel structs. Each key maps to a call such as ihx(Current) or iif(Current) that yields that type's TYPE object. INTEGER_8, INTEGER_16, NATURAL_16 and NATURAL_32 are missing from that set. The Integer_8, Integer_16, Natural_16 and Natural_32 structs now sit directly in IxbeNix.Library.Base.Kernel, and the TYPE [INTEGER_8]/[NATURAL_16]/[NATURAL_32] static bodies are being filled in. So the table can now cover them. I'll add one more row with the four keys, mapped to iid, iie, iii and iij. Those names are probably their matching accessors, but I still need to check each one returns the right TYPE and not a neighbour. Keeping the same inline dictionary style is simpler than reworking it into a separate registration path.

The table is built once and cached, so the new entries must be added before reverse_lookup = t. Nothing changes for the types that are already present. A test should look up each of the four new struct types and check that the TYPE it gets back matches. It should also check that the old entries still resolve.